The corner piece drawn by the UI line link comes out wrong: it shows as a squashed or missing shape instead of a 100 by 100 square with its texture mapped across it. Each corner of that quad should sit where its texture coordinate says, so the corner sprite draws correctly.

The four entries of cornerMesh are placed relative to localPoint, and their texture coordinates run (0,1), (1,1), (1,0), then probably (0,0). The positions do not follow that order. Vertex 0 and vertex 3 both sit at (0,100), so the bottom-left corner is never used. Vertex 1 sits at (100,0) and vertex 2 at (100,100), which is the reverse of what their UVs ask for. The result is a degenerate, twisted quad. I will set the positions to (0,100), (100,100), (100,0), (0,0), so each one is its UV scaled by 100. That also keeps the same order around the square that the UVs already use. I am changing the positions rather than the UVs because the UV order is the clear, intended one and the positions are what is off.

A test should build a UILineLink, collect the vertices it emits, and check that every corner vertex, minus localPoint, equals its uv0 times 100. Those vertices also need to be four distinct points. The test needs GlobalAssets present first.